The flower band scripts use terse, cryptic local and parameter names such as pgs, dst, p, b, bl, dif, iszeroStage and sequencialObject2. Readers have to work out from context what each value means, which makes the swing, pitch and solo logic hard to follow and risky to edit. I want the names to say what each value is, with behaviour unchanged.

In FlowerCage, Update turns band progress into an angle through a variable called pgs, which is really a sine phase. SetSwing takes a bool b, works out how far the cage body sits from cageDefLength into dst, and passes a scaled p to ChangePitch. I plan to rename these to phase, swing, lift and pitch. I am only renaming and not restructuring, because the arithmetic is already right and the existing comments explain the asymmetric scaling: half when raising, a quarter when lowering. The parameter rename is safe for callers because C# binds arguments by position. Anything that passes it by name would need a look, though that is unlikely.

The same cleanup is needed alongside in the state manager (bl, p, dif), the flower pot raycast (result, iszeroStage) and the band animation setup. There I also drop the redundant GameObject cast on Instantiate. No test should see any difference: pitch values, swing angles and solo selection must stay the same.